The private context classes that carry state into callbacks and background work use lowercase public fields such as path, shell, settings and request. That breaks the project's PascalCase convention for public members and clashes with the rest of the codebase. Rename them consistently and keep behaviour unchanged.

Right now Program builds small context objects with object initialisers: RecordingReopenContext with path and shell, DestinationSettingsContext with settings, and ScrollingCaptureContext with request and cancellationToken. ScrollingCaptureContext's CaptureScrolling method is passed to Task.Run together with the cancellation token. These classes expose public fields in camelCase, which reads like locals and goes against how public members are named elsewhere. I am renaming the fields themselves rather than wrapping them in properties. This is only a naming cleanup, and field semantics stay as they are: the callers keep the same object-initialiser shape and capture the same values.

The rename touches each class's declaration, the methods inside it that read the fields, and every initialiser here. That gives RecordingPath and Shell (path is too vague once capitalised), Settings, Request and CancellationToken. The same pass covers the sibling contexts, such as EditorDriveContext and the gallery drive's Folder and Index, so their call sites need updating too. I still need to check any other readers of these fields. A clean build is the main test. The existing drive runs, which open a recording, send to destinations and do scrolling capture, should behave exactly as before.